When saving in KAL265 fails (the KAVOR update or either KABPRZ update), the error report receives Nothing as its third argument. It is unclear which form of the report that selects or how it behaves. These calls should state the intended option plainly, so that a failed save reliably produces the expected error report.

Today, each of the three catch blocks around daKAVOR.Update(dtKAVOR) and the two daKABPRZ.Update(dtKABPRZ) calls builds a Fehlermeldung from a new StackTrace, the exception and Nothing. In VB, Nothing converts to any type. Elsewhere Fehlermeldung is called with a Boolean third argument (KABPA218 passes False, then a location string) and with a String third argument (SysError in KABRK300 passes the step name). So Nothing here may be ambiguous between those forms, or quietly bind to one that was not meant, for example a String form that gets a null step name. Passing False picks the Boolean form and makes the intent readable.

I could instead pass a location string the way KABPA218 does with its BC_AS_MOD and BC_AS_FORM constants. That would mean defining such constants for this form, which is more than this fix needs. The Finally blocks still dispose UpdCmd_DV and UpdCmd_PRZ, so cleanup does not change. A test should force an Update failure, check that the error report is still raised, and check that the form keeps running afterwards. Other calls in the project that pass Nothing to Fehlermeldung probably deserve a look too.